Loading a scenario whose code generator version is recorded as "NoVersion" goes wrong. The version check takes major and minor digits by character position, which is meaningless for that marker. Such scenarios should load and be treated as matching the current code generator version.

Right now, after `setLoadedScenarioCodeGenVersionString` is called, the code takes `versionString.Substring(0, 1)` as the major and `Substring(2, 1)` as the minor. It then compares them with the same positions in `TCLCodeGenerator.CurrentCodeGenVersion_ValdaVo`. That works for a string like "2.2.9481". For "NoVersion" it yields "N" and "V", so any later numeric parse or comparison fails or misreports the scenario as incompatible. That marker probably shows up for scenarios saved without a version stamp.

I check for exactly "NoVersion". When it matches, I take majorStr and minorStr from the current codegen version, so the compatibility check passes naturally. I prefer this over branching around the whole check, because the downstream logic stays untouched and unaware of the marker. I still pass the raw string to `setLoadedScenarioCodeGenVersionString`. Other malformed or short strings are out of scope and still go through the positional extraction. A test should load a "NoVersion" scenario with no error and no incompatibility warning, and confirm that normal versions still compare as before.